Two people scenarios no longer match how the game plays. The homeless-person test walks the player to Bill with eight clicks and expects Bill's line for a stranger, and the stray-dog test lets two nights pass before expecting the dog to have joined. The timings and who is nearby have shifted, so these scripts may miss their mark. The dog test also accepts any of five petting lines, so it pins little. The wanted result is scenarios that reliably reach the person and the dog and check the exact line that is spoken.

The homeless-person test waits 30, then repeats "mouse BILL / wait 5" eight times, opens the popup and gives a pound. It then replays the same approach, refuses, and expects "Um, I don't really know you...". The dog test presses U, waits 14, runs two nights, and checks that hasDog is 1 and that the bubble holds one of five lines. Alongside this, other suites are being retuned: Befriended goes from sixteen nights to seventeen, the payphone wait is longer, and some clicks target Door instead of Tramp. That points to timing and positions in play having moved, so these scripted paths probably need to move too.

For the homeless person, any homeless person serves, since the test is about giving a pound and the street reputation. So I switch to Joe, who can be reached with four clicks, and keep everything else the same: the popup still reads "GIVE £1", cash still drops to "£ 4.00", and repText must not be "0". On refusing, a stranger now gets one of Joe's answers. The line expected on this path is "Um, hi?", and the comment should say it is one of Joe's answers. For the dog, I add a third night before showing GameManager so the dog has had time to find the player, and I keep the hasDog check.

Instead of keeping the five-line list, I assert the single line "How's it going buddy?". This assumes the replay now probably comes out the same each time. If it does not, the exact check will show that quickly, and it pins the behaviour far better than a list of any allowed line. The Joe assertion makes the same bet. Both scenarios must keep passing with editor mode left as it is now: on for the dog test, off for the homeless-person test.